The method that builds the Winamp command groups is hard to read and easy to get wrong. Its descriptor lists are called group1 to group5, but the numbers do not follow the order the groups are added in. Playlists is group5, Volume is group4, Window/Visual is group2 and File Browser is group3. Each group is also stored in a temporary variable that is used once. Tidy this so each list is named for what it holds. The registered groups, their order, the command ids, names, descriptions, types and delays must all stay exactly as they are today.

Right now the method clears commandGroups and then builds five groups in this order: Player, Playlists, Volume, Window/Visual and File Browser. Each group gets a List<CommandDescriptor> named group1Descriptors through group5Descriptors. After the descriptors are added, the list is wrapped in a CommandGroup local that shares the number, and that local is added to commandGroups in a statement on the same line. The numbers do not match the order. Playlists is group5 and File Browser is group3. So a reader who sees group4Descriptors has to scroll up to the header comment to learn that it means Volume. This is probably what is left of an older ordering, and it is a trap when someone adds a command to the wrong list.

The fix is purely about naming. I'll call the lists after their content: playerDescriptors, playlistDescriptors, volumeDescriptors, windowDescriptors and fileBrowserDescriptors. The CommandGroup locals are only used to pass straight into commandGroups.Add, and as locals nothing outside the method can refer to them. So I'll build each group inline in the Add call and drop the throwaway variables, along with the two-statements-on-one-line pattern.

The code suggests another route: keep the numbered names and reorder the blocks so that group1 through group5 come in sequence. I'm rejecting it. That would move Window/Visual and File Browser ahead of Playlists and Volume, which changes the order of commandGroups, and so probably the order the groups appear in. Numbers would also go stale again the next time a group is inserted. Names tied to content don't have that problem.

Edge cases are mostly about not disturbing anything by accident. The descriptor Add calls have to keep their exact order inside each group, because the comments say the display order is independent of the id. Id 302 comes before 301, and 305 before 304. Volume Up and Volume Down keep an enable delay of 0 while every other command uses DefaultEnableDelay. Load Playlist, Preset Volume and both File Browser commands stay CommandType.Extended. The existing comments about id bands and setup-time selection stay where they are, next to the same lines. I also still need to check that none of the new local names shadows a field of the class.

The same clean-up belongs in the sibling setup code so the plugin reads consistently. The data source setup uses a generic descriptors list for its track group, and I'll rename that to trackDescriptors. The event setup stores its single empty-named EventGroup in a local before adding it, and I'll inline that the same way. Both of these are renames or inlinings only, with no change to the ids, labels or types they register.

A test should pin down the observable result instead of the local names. After the method runs, commandGroups should hold five groups named Player, Playlists, Volume, Window/Visual and File Browser, in that order. Each group's descriptors should keep their ids in the current sequence: 0, 8, 9, 1, 2, 3, 4, 5, 7, 6 for Player, and 300, 302, 301, 303, 305, 304 for Window/Visual. Ids 200 and 201 should carry a delay of 0 and the others DefaultEnableDelay. The Extended commands should stay Extended. Equivalent checks on the data and event groups would show that the sibling renames changed nothing there either.